The request-building fields shared by the Google Sheets operations are named `dbh`, `N` and `J`. These names say nothing about what the fields hold. They should have descriptive names, so that anyone reading or changing the delete, get, insert and patch paths can follow what each operation sends.

Each operation's configure method sets `J` to an HTTP verb such as "delete", "get", "post" or "patch". It also sets `N` to "/" or to a path like "/json/values". Elsewhere, `dbh` is assembled as the full request URL from the spreadsheet id, range and query string. At send time all three go to the request object through `s.bJ`, `s.F` and `s.L`. In the delete path here, `ConfigureDelete` assigns `J` and `base.N`. `RunDelete` then passes `dbh`, `base.N` and `J` on before calling `SendToListener`. From that usage, I'll name them `Url`, `RepeatElement` and `HttpMethod`. `N` seems to act as the path of the repeating element in the response, which is probably why it also serves as a prefix for aggregate paths.

This is a rename only. Values, ordering and the `SendToListener` calls stay the same. Every reference in the other operation classes has to move together. That includes the `ErrorContext.fY` guard in the patch path and the doc comment that mentions `dbh`. The declaration elsewhere needs renaming too. A build plus the existing request tests should confirm the URL, element path and method sent for each operation are unchanged.